The roll-call status board code is hard to follow because several local names in its redraw and layout logic say something different from what they hold. A flag that decides whether mustered users are hidden is called "switchMustered", the grouping flag is named the same odd way, the per-cell side margin has a vague grid-level name, and the value set as the grid's minimum row height is just called "rowHeight". That is easy to confuse with the real row height. I want these names to say what they mean, with no change at all to what the board shows or how it sizes rows.

The redraw method reads two settings, DASettings.RollCallHideMustered and DASettings.RollCallGroupByMustered, into locals named switchMustered and switchGroupByMustered. The first decides whether mustered rows are taken out of dt and the second whether they are grouped into a cloned table. The first also feeds the later check that restores the view once hiding is switched off. "Switch" says nothing about which way the flag points, so a reader has to trace back to the setting. Naming them hideMustered and groupByMustered makes each branch read as plain English.

In the layout part, dgMargin is columnWidth divided by ten times nCols. It is only used as the left and right values of cellMargin, so it is the side margin of each cell and not a grid margin. The existing comment already calls it "the side margin inside each cell", so cellSideMargin matches the comment. The bigger trap is rowHeight. It is 0.6 of fullRowHeight and is assigned to dgStatusBoard.MinRowHeight. The overflow test also uses it to decide whether nRows rows at that minimum, plus borderMargin between them, still fit in gridHeight. The height rows actually get is fullRowHeight, which is recomputed when the grid overflows. With both a rowHeight and a fullRowHeight in the same method, it is easy to read the wrong one as the final height. minRowHeight removes that doubt and fits the worked example in the comment, where 91.36 is the floor before fitting.

The other small item is the width local set to 518 just before ShowMiniView. It is used once, on the very next line, and its name adds nothing that the parameter position does not already say. So I pass the literal inline. I could lift 518 into a named class-level constant. But that would add a new member for one call site, and I have not confirmed what the number stands for well enough to name it honestly. Inlining keeps the scope of this work to clarity inside the method.

Everything here is a local rename, so the compiler will catch any use I miss inside the method. I still need to touch every occurrence. For switchMustered that includes the negated use in the stateChangedHideMustered branch. For rowHeight it covers both the overflow condition and the howManyRecordsInTheScreen floor division. The field stateChangedHideMustered keeps its name. It is shared state, probably used elsewhere, and renaming it would widen the change. The comments that mention the hide branch and row maths stay accurate and need no edits.

The arithmetic, the branch order and the values passed to the grid must not change. The hide branch still takes priority over grouping. MinRowHeight still gets 0.6 of a sixth of gridHeight. The fit-to-height calculation still uses the same operands. The mini view still gets 518 and adjustGridRowsHeight.

Since behaviour must stay identical, a test should pin outputs rather than names. One case loads a table with mixed mustered and unknown users under each setting combination and checks which rows reach the view and the counters. Another uses a control height of 1000 and a width of 1920 to check the minimum row height of 91.36. In the same setup, ten or more rows should switch to fit-to-height, with nine rows visible and each about 101.5 tall.